Parsing NMEA time and date fields has two problems. Out-of-range values, such as hour 25 or month 13, make the DateTime/TimeSpan construction throw instead of being rejected cleanly. Fractional seconds are also read wrongly: ".12" becomes 12 ms rather than 120 ms. Malformed sentences should yield the usual "no value" result rather than an exception, and fractions should map to correct milliseconds.

Today the time parser rejects a field only when the slice parse yields null. As the existing comment notes, ParseNmeaInt gives zero rather than null on a failed parse, so in practice only empty slices are caught, and values like hour 25 go straight into the DateTime constructor and throw. The fraction after the decimal point is used as a raw integer millisecond count, so ".12" becomes 12 instead of 120. A single digit is ignored. The date parser checks only that year, month and day have values, so month 13 or 31 February also throws.

I'll fix the fraction first. I keep at most the first three digits. If exactly two remain, I scale by ten; three are used as is. The existing rule that a single digit leaves 0 stays. Next, before building the result, I check hour 0–23, minute and second 0–59, and millisecond 0–999, and return null when any fails, matching the existing failure path. For dates I check month 1–12, then day from 1 to DateTime.DaysInMonth(year, month). That order matters because DaysInMonth itself throws on a bad month. An invalid date falls back to DateTime.MinValue, as missing fields already do. I'll also update the stale comment. Tests should cover ".12"→120, ".123"→123, ".1234"→123, hour 24/25 returning null, second 60, month 13 and 30 February giving MinValue, and 29 February valid only in leap years.